The telemetry partial class defines several members in more than one of its files, and which copy gets compiled is controlled by the REPEATED_COPY guards. The active copies of the iron-boots gate, HasCurrentSample and MotionAt should come from the file that already holds the companion members they depend on. Without that, the class may not build cleanly or may behave inconsistently. Each member must still compile exactly once.

Right now this file's copies of ironBootsGate, HasCurrentSample and MotionAt sit behind REPEATED_COPY. The compiled versions live in another partial file: a field initialised with new(), an expression-bodied HasCurrentSample that reads fixedBodies entries through the named elements Owner and Sample, and a MotionAt with a block body. The same cleanup is happening for other members, such as HoldDrives, OnKill, ReadHudBreakEstimate, ReadAcceleration and ReadHeldStructures. For each one I am picking a single live definition and guarding the others. For these three members I want this file's copies live, since they sit next to the neighbouring code they work with. So I drop the guards here and wrap the other file's copies in REPEATED_COPY, which avoids duplicate-member errors.

This file's HasCurrentSample and MotionAt read the tuple through Item1 and Item2. That works whatever element names the active fixedBodies declaration uses, so I probably don't need the names to line up. The logic looks the same: owner match, Tick against fixedTick, and in MotionAt the latest-tick check against session.LastPhysicsTick plus the fixed-time equality.

The catch is ironBootsGate. Here it is readonly with no initializer, so I need to check that a constructor in the active code assigns it. Otherwise it stays null and the contact gate throws. A build with REPEATED_COPY undefined should compile. A test should cover the constructor path, and MotionAt returning a stale flag when the tick or fixed time differs.